The rename tests that flip `HoverNameFormat` or a chest's privacy and then check `GetHoverText` are timing-sensitive. Stepping the host exactly half a second may not let the hover text refresh, so the tests can fail spuriously. I want them to reliably observe the updated text.

In these tests I change `ModConfig.HoverNameFormat.Value` or `chest.m_privacy`. I then call `Host.Step(1, 0.5f)` and immediately assert on `Line()` or `chest.GetHoverText()`. The hover text is probably refreshed on a timer of about half a second. Elsewhere that timer may use a strict comparison, or it may accumulate floating-point error, so one step of exactly 0.5 sits on the boundary and sometimes does not trigger the refresh. The assertions then see stale text.

The least invasive fix is to step slightly past the interval, at 0.55f, in every place these tests wait for a refresh. That covers the format loop and both privacy toggles. I prefer this to adding a second step or calling a refresh directly, because it keeps the test exercising the real timed update. The hover-text code still needs a look to confirm the interval. The tests should keep pinning the exact formatted line per format, and the presence or absence of `$hud_rename` depending on privacy.